There is no test coverage for the life event dialog in live mode. We want a test that checks the dialog shows the event's name, description and age as the game words them for the sim, and that OK accepts and closes it. This matters so regressions in how the memory is shown get caught.

The test class already drives screens through the InLiveMode helper, which takes stubbed game calls as "Name=Value" strings, and through Host.Execute, which runs commands like "call ..." and "click n" and returns the screen as text. The life event dialog probably pulls its text from Event.GetLocalizedName, GetLocalizedDescription and GetLocalizedAge, so I stub those three with plain values: Wedding, Ann married Bob, Adult. I'm adding a test, labelled J21, that follows that same pattern rather than building anything new.

I open it with "call Sims3.UI.Dialogs.LifeEventDialog.Show Event false". The test checks that the name and description appear in their TextEdit controls and the age appears in its Text control, each by control id. Matching the control type together with the id catches text that ends up in the wrong place. Then clicking item 2, which I expect is OK, should report Show => True. That is worth pinning because it proves the dialog keeps the event rather than dismissing it.